The main form's code no longer builds against the current shared libraries. Several calls point at members that were renamed: the survey line refresh, the classic and average export helpers, the result data and flow info properties, and the mode switch dialog's selected value. Some using directives also name namespaces that are gone. Separately, the four chart toggles in the menu do nothing, because the handler compares against item names the designer no longer uses. I want the form to compile again, with export, ping navigation, mode switching and the chart show/hide menu all working as before.

The chart menu handler serves four ToolStripMenuItems and tells them apart by comparing `Name` against hard-coded strings. If the item is checked, it hides the matching pane. If not, it shows it. The strings it checks are "tsmiChildPitchRoll", "tsmiChildVelocity", "tsmiChildTemperature" and "tsmiChildTransducer". When those don't match what the designer assigns, every branch is skipped and nothing shows or hides, with no error. I'll confirm the names in the designer. They appear to be tsmiPitchRoll, tsmiVel, tsmiTemperature and tsmiTransducerDraft, and I'll use exactly those in both the hide and show blocks. I'm keeping the name-based dispatch rather than reworking it into one handler per item. The rest of the form follows the same pattern, and the task is to restore behaviour, not to restructure. The comment warning that renames break this silently now describes the failure we just had, so I'll trim it to say only how the dispatch works.

The other breakages come from API renames in the libraries this form uses. On the ping number box, after setting `m_CurIndex`, the form called `ResetLineChart`. The survey line now exposes `RefreshInterface` for that refresh. In the classic export, `VecRawMessage` and `SaveFileData` become `ClassicDataOutput` and `FileDataSave`. In the average export, `CurrentHResultData` becomes `CurHResultData`, and `HflowInfo` becomes `CurHflowInfo`. `AverageFileHead` and `CollerationAverage` become `GetAVGFileHead` and `GetAVGFileBody`. The final save also goes through `FileDataSave`. The mode switch dialog now exposes its chosen value as `CurSet` rather than `ModeSetting`. The check that only switches when the value differs from `iHFlowWareSetting.DeveloperMode` stays as it is.

`GetResourceString` is passed where a string is expected: the date format for `StartTime.ToString`, and the suffix for the classic save. Judging by the compile errors, it probably no longer returns a string type directly, so I'll cast with `(string)` at those points. If a resource ever came back as something other than a string, that cast would throw at runtime. It's worth checking that IDs 1844 and 2334 really hold strings. The literal "-ForAvg" suffix needs no cast.

For the usings, I'll drop the namespaces that no longer exist or aren't referenced: the iHCollector and FCollector Forms namespaces, FCollector.Communications, solviRio.SupportClass, solviRio.HelpSet, solviRio.MessageInfo and FCollector.Functions.CoordinateTransform. `MessageInfo.SaveFileSucceed` is still used, so I need to make sure it resolves through another import once the solviRio.MessageInfo directive is gone. The mode switch form's type probably now lives under WareSetter.Controls, so I'll import that. Sibling partial files of this form are being moved to the same renamed members, such as `SurveyStatus` and `HSurveyLine`. I'll keep naming consistent with them, and the remaining parts of the partial class still need a look for stale references.

Edge cases are mostly unchanged. The ping entry still relies on `Convert.ToInt32` and leaves range checking to the leave handler. The average export still builds its header from the first and last records and then appends one block per record in order. I'm not changing that logic here, only the member names it calls.

For testing, each of the four chart menu items should hide its own pane when checked and show it when unchecked, and leave the other three alone. That pins the name strings to the designer. Typing a ping number should move the current index and refresh the view. Both exports should write files with the expected suffixes and show the success message. Choosing a different mode in the switch dialog should update `DeveloperMode`, while choosing the same mode should change nothing.